The hero's spells exist in play, but the local player's bottom HUD never offers them. Spells granted to the hero while a match is running, whether from research already done when the hero is set up or from finishing a research mid-match, don't show up as buttons. When the hero dies, its spell buttons stay on the panel. The HUD should track the hero's actual spells.

Today `PlayerClass` gives the hero its spells by calling `Spell.Make` directly in two places. One is the loop over researched spells (`IsSpellResearched`), and the other is the research completion callback that sets `spellLevels[kind] = 1` and makes the spell when the hero is alive. Neither tells the GUI. So the bottom panel only learns about spells through whatever `GameLogic` passes it when the panel is built. Rather than pushing UI calls into `Spell.Make` itself, which also makes spells for buildings like the Boiler and for both players, I'll wrap hero spell creation in one private helper. It makes the spell and, only when `this` is `The.Players.Local` and `bottomPanel` exists, calls `SpellAdded`. The null check matters because hero spells may be made before the GUI panel is set up. `GameLogic` then adds the hero's existing spells after `ManualStart`.

On death, in the loss-accounting path, if the dying attackable is the local player's hero, I call `SpellRemoved` for each of its spells. That branch probably also needs a look at whether `bottomPanel` can be null there. Tests should check that the hero's researched spells exist and can be cast by hand. Checking the panel itself probably needs the GUI present.